In the demo, once the players ready up in the ready room, the match should start and the stage should load. Today the ready room's fighters expect the match's game canvas and HUD, which the Demo scene never provides. Starting a demo match with two pads should work without errors.

BuildDemo currently sets up the scene controller, the menu canvas and the CDemoMenu. There is no game canvas in the Demo scene. The ready room's fighters probably look for that canvas, with its HUD, when they spawn or when a match begins. Without it, readying up can fail before CGameManager comes up. The GameCanvas helper already builds that canvas, so I can create one in the Demo scene under its own root and give it the menu canvas's camera. It must not show during the menus, though. If I save it inactive, the objects under it never wake. So I'm adding a small HiddenAtStart component that deactivates the root in Start, after its children have run Awake. The match can then show it.

One thing still needs checking: that whatever starts the match actually reactivates the canvas. A test should boot into the Demo scene with two "USB Gamepad" joysticks and press Return. Then each pad grabs and throws. The test should assert that CGameManager.Inst appears within the frame budget and that Engine.errors stays empty.